The protobuf serialization helper is used everywhere under the unclear name BradeRixfUtil. Nobody reading it can tell that it wraps protobuf. It should go by a name that says what it does, across the whole codebase, including this test prefab's Facebook platform-change and overwrite requests.

In NetworkTestPrefab, the Facebook platform-change request and the platform-overwrite request each build a PlatformAuthenticationData. Both fill its payload by calling BradeRixfUtil<FacebookAuthenticationData>.Serialize on newAuthData, with platformType set to kFacebook. The helper's name says nothing about its job. Elsewhere in the codebase, its output is described as protobuf bytes that get Base64-encoded. The helper class itself is being renamed to ProtobuffUtil, so every call site has to follow or the build breaks. Here that means the two Serialize calls. PlatformManager, UILogin, UIMain, StoreManager, NetworkJob, the host bot and the test suites take the same mechanical rename.

I'm doing a straight rename rather than keeping a forwarding alias under the old name. An alias would leave the confusing name in circulation. Only the type name changes, so the serialized bytes should come out the same, probably. Data already saved in PlayerPrefs, such as the saved platform data and the stored purchase validation requests, should still load. The round-trip test in LobbyTests, which serializes a GameLandingUserDataResult and deserializes it back, does not pin down that behaviour. After the change I'll search the project for any leftover BradeRixfUtil references.